The wrapper grid control hides too much of the inner grid. Callers who hold only the wrapper cannot read or set the splitter width, toolbar visibility, multi-select mode, whether users may edit, or the current row. They cannot read the extra width or right pane width, ask whether a row has visible children or how far it sits from the top, or show, hide, focus or select-all the in-place editor. The wrapper should pass all of these through. The PropInPlaceTextBoxType comment states the wrong constructor contract and should be corrected. The unused EnableProperty pass-through and the per-property descriptor bookkeeping in target loading should go.

The wrapper is a thin facade over InternalGrid. Colours, SelectProperty, ExpandProperty, ShowProperty and DrawImage are forwarded one by one as expression-bodied members. Anything not forwarded is out of reach for code that holds only the wrapper. That now includes the splitter width, the extra and right-pane widths, the toolbar flag, the MultiSelect mode, AllowUserEdits and CurrentEnumerator. It also includes row queries such as HasVisibleChildren and GetPropertyOffset, and in-place editor control: showing it for a row, optionally at a mouse-down point, hiding it, focusing it and selecting all of its text. I add forwarding members for all of these in the same style as the existing ones. Settable state gets a get/set pair. ExtraWidth and RightPaneWidth become read-only, because they are derived measurements rather than settings. I assume the inner grid has each of these members with the signatures I mirror, so the build will confirm that. Reaching through to InternalGrid from callers would also work, but the facade exists so callers don't have to, and keeping every entry point on the wrapper is consistent.

I drop the EnableProperty forward. Other dead pieces around the grid are being trimmed at the same time: empty parameterless constructors, an enum member nothing uses, and a select branch whose one caller always passes false. EnableProperty should go for the same reason. I still need to search the project for callers before removing it.

The PropInPlaceTextBoxType comment says a custom type needs a parameterless constructor, and that null makes the grid build PropInPlaceTextbox "with the password flag". That describes the contract backwards from how the text feels probably build the box. The custom type's constructor is what receives the password flag, and null simply means the stock PropInPlaceTextbox. I rewrite the summary to say that. Before settling the wording I'll check the code that instantiates the type, so the comment matches exactly.

In the target-loading routine, descriptors are gathered for every target. A property counts as shared only when every target yields a descriptor for it. The `all` array is filled per target, and the property is skipped when its last slot is null. Alongside that, a `toAdd` Hashtable maps each shared descriptor to what the grid receives: the descriptor itself for one target, or a DescriptorCollection over `all` for several. I remove that table and pass `pd`, the first object's descriptor, in both the single-target AddIndirectProperty call and the multi-target AddIndirectPropertyUnder call. The shared check on `all` and the category ranking by SortIndex stay as they are.

The edge case I have to watch is the multi-target path. AddIndirectPropertyUnder still receives only `targets[0]` as the object, and it now gets a plain descriptor instead of one spanning all targets. Before relying on this, I need to confirm how the inner grid reads and writes values when several objects are selected. Probably that goes through its MultiSelect handling. Whatever the mechanism, an edit must still reach every selected object and a differing value must still show as mixed. If it doesn't, the multi-target branch needs more work rather than this simplification.

Tests should pin that each new wrapper member reflects the inner grid: setting SplitterWidth, ShowToolbar, MultiSelect, AllowUserEdits and CurrentEnumerator through the wrapper changes InternalGrid, and the read-only widths match. They should check that ShowInPlaceControl followed by HideInPlaceControl leaves no editor visible. For loading, one target should produce rows bound to that object's descriptors. Several targets should list only properties common to all of them, grouped by category rank, and a value set on a shared row should be checked on every target, not just the first.